The AutoSync store view model has fallen behind the updated commerce contracts. The product kinds, price kinds, activation result statuses and failure reasons it matches on have been renamed. The string-mask position it uses has also been renamed. The result is that the store no longer builds against the current contracts, or finds nothing when it looks for the bulk credit product and the on-demand product.

On-demand checkout also needs a path that reads the bulk checkout result once payment is done. It should activate each transcript the server fulfilled and refresh the wallet balance shown to the user.

Today the view model finds its products through `ProductKindDto.Credit` and `ProductKindDto.Activation`. Those lookups feed the tier list, the on-demand price, the entitlement matching and the add-to-wallet rate. The on-demand price inside the activation product is picked with `ProductPriceKindDto.OnDemand`. A transcript counts as activated when `ActivationResultStatusDto.Ok` arrives with a token. `ActivationFailureReasonDto.InsufficientCredits` maps to "Insufficient credits". The masked licence key uses `StringMaskPosition.Start`.

In the current contracts these members are named `CreditsBulk`, `CreditsOnDemand`, `PerUnit`, `Succeeded`, `InsufficientFunds` and `Begin`. The fix is a rename at each place they are used. It does not change behaviour. Every fallback stays as it is: the 10m default rate, the "No on-demand product found." exception, and the "Insufficient credits" text.

`EntitlementPolicyTermDto` needs separate handling. The plain name probably now resolves to more than one type. I qualify it as `OblaRo.Web.Contracts.V2.Commerce.EntitlementPolicyTermDto` inside the term switch. I do not reshuffle the usings, because other types in the file may still depend on them.

The new piece is a completion path for on-demand checkout that reads `GetBulkCheckoutResult(intent.Id)` and uses its `Fulfillment`. I keep `CompleteLegacyOnDemandCheckout` unchanged, because the other flow still relies on `GetCheckoutResult`. I also avoid adding branches to the legacy method, since its result shape differs.

The new method works in these steps:
- It builds a dictionary of the depositions keyed by `_featureActivationService.GetFeatureActivationSubjectId`.
- It walks the fulfillment results. Any result whose subject is not among the depositions is skipped.
- A transcript activates only when the status is `Succeeded` and a `Jwt` is present. It activates through `ActivateProSync` with the deposition's own `ProSyncActivationReferenceCode`.
- Any other result is recorded as a failure, with the text from `DescribeFailure`.
- Afterwards it sets `WalletBalance` from `WalletBalanceAfter`, sets `HasLoadedWalletBalance`, clears `IsWebApiUnavailable`, and hands the list to `ReportOutcome`.

There are some edge cases. `ToDictionary` throws if two depositions share a subject id, so I should confirm that subject ids are unique per transcript. A deposition that gets no result from the server is not reported at all. That needs a look, in case the user should see it as failed. A `Succeeded` result without a token counts as a failure, matching the existing per-transcript path. The wallet balance is overwritten even when every activation failed. That is intended, because the server's post-fulfillment balance is the authoritative one.

Other code needs attention too. Whatever sets `OnDemandCheckoutTask` has to choose between the new completion and the legacy one, and that wiring still needs a look. The store client has to expose `GetBulkCheckoutResult`. Any other code matching on the old enum names must move as well, including tests and design-time data.

Tests should pin down the following:
- The tier list and add-to-wallet rate come from the `CreditsBulk` product.
- The on-demand price comes from the first `CreditsOnDemand` product's first price.
- For the new completion:
  - only matched subjects with `Succeeded` and a token are activated, each with its own reference code;
  - unmatched results are ignored;
  - `InsufficientFunds` is described as "Insufficient credits";
  - the wallet balance equals `WalletBalanceAfter` afterwards.